Two problems with tile loading. Tiles loaded from the disk cache are dropped from the in-memory list after loading, so every later request for that tile goes back to disk. And when a download fails, the tile stays pending forever with the grey "Loading ..." placeholder and keeps getting retried in the background. Cached tiles should stay in memory like downloaded ones. A failed download should show the red "No Way!" tile and be requested again on the next ask.

Today the worker loop stores each result through `action(bitmap, c)`. With `c` true, the entry is removed from the list after its Image is set, so the next `GetTile` queues the tile again. The disk-cache branch calls `action(new Bitmap(filename), true)`. A tile that is already on disk therefore never stays in memory and is re-read from the file on every request. Downloaded tiles use the other path and remain cached. That asymmetry has no clear purpose, so I am passing false for cache hits and making them behave like downloads. The download's empty `catch` only leaves `stream` null. The entry keeps a null Image, stays pending, and is picked up again on a later pass. So a tile with a broken request keeps showing "Loading ..." and hammers the server.

For a failed request I will call `action(noWayTile[1], true)` in that catch. The tile gets the error image and is removed, so it is tried again only when someone asks for it. `ThreadAbortException` is caught before the generic catch, so it still breaks out of the loop. I still need to check what happens after the catch when `stream` is null. The conversion step must not overwrite the error image or throw. The comments on the static constructor and on `action` need updating to match. A test should check three things: a cached tile is served from memory on its second request, a failed download yields index 1 of `noWayTile`, and the next `GetTile` for that tile re-queues it.